GM chat colours are hard-coded as raw colour tags in several places. The GM name colour in private and world chat, the GM message text colour and the GM system broadcast colour each repeat a literal. Changing the GM look means hunting down every copy. Each colour should be defined once, so all GM chat stays consistent and easy to retheme.

Right now ChatInput builds private and world chat lines by passing either the literal "[2471C8]" or COLOR_NAME as the name colour, depending on isGM. ChatMessage passes the same "[2471C8]" literal as the text colour for GM private and world messages. It also wraps GM system broadcasts in a hard-coded "[FF0000]". The GM name and GM text happen to share one value, but they are different roles, so I'm giving each its own constant on ChatInput: COLOR_GM_NAME, COLOR_GM_TXT and COLOR_GM_SYSTEM. COLOR_NAME already lives there, and ChatMessage already reaches into ChatInput for static helpers.

Folding the name and text colours into one constant would be simpler, but it would tie together two things a designer may want to change separately. The constants must keep today's values ("[2471C8]" for both GM roles, "[FF0000]" for system), so the visible output doesn't change. A quick check should confirm that GM private, world and system messages render the same colour tags as before. It should also confirm that non-GM lines still use COLOR_NAME.